The shared types coming from the Rust core have been renamed: the queue-replacing play action, the folder item kind, the radio source kind, the catch-all source kind and the household generation enum all have new names. The C# browse helpers still use the old names, so the app no longer builds against the core. Bring this file in line with the new names without changing what the menu, shortcuts or placeholder sources do.

BrowseTypes still refers to PlayAction.Replace in the fixed MenuActions order and in the comment on the Label fallback. It uses ItemKind.Container to decide IsShortcut and SourceKind.Station for the placeholder source of a station item. The core now calls these ReplaceQueue, Folder and Radio, so each reference moves to the new name. Behaviour stays the same: the menu keeps its four entries in the same order, and the Label switch still falls back to "Replace Queue". A shortcut is still a non-playable folder, and a station still shows its own source while everything else shows the queue. I only rename here. Adding aliases or mapping old to new would just hide the core's names behind a second vocabulary.

Other files use the same types and must follow. AppSettings maps its default action to PlayAction.ReplaceQueue. CoreTypes compares against SonosGen.S1 and uses SourceKind.Other in IsSeekable. RetroWindow's RetroMessage.Queue now takes a second argument. Other may cover more than Stream did, so seekability is worth checking. Tests should fix MenuActions' order and labels, check that IsShortcut is true only for non-playable folders, and check that PlaceholderSource returns Radio for items that can be played but not queued and Queue otherwise.